The SpecL settings enums carry several names for the same value. ReadTypeSpecL, ReadModeSpecL, PmtModes and ApertureType each have aliases such as Monochromatic, Monochromator and Lum for Luminescence; SpectralScan, Spectrum and EndpointDual for DualRead; FastKinetics for FastKinetic; and User for Manual. Code that builds the SpecL tab-delimited strings and XML reads as if these were distinct modes, which they are not. Each enum should have a single name per value, and every caller should use that name. The written settings and reader commands must stay exactly as they are now.

The settings writer branches on ReadModeSpecL, ReadTypeSpecL and PmtModes in several places. The wavelength placeholder string, the number-of-wavelengths field and the WavelengthSettings attribute all check for ReadModeSpecL.Monochromatic. The kinetic field and the time-based XElement group Endpoint with SpectralScan and treat FastKinetics separately. The PMT block writes CustomCorrection only when PmtMode is User. None of these is a real separate member. Monochromatic is an alias of Luminescence, SpectralScan resolves to DualRead, FastKinetics equals FastKinetic and User equals Manual. So the code behaves correctly, but it hides what it actually tests. Someone reading "case SpectralScan" would assume a spectral scan mode exists, when it is really the dual read.

The root cause is the alias members in the interface enums. Other code picked whichever alias its author knew: the command builder uses Lum and Spectrum, the help-topic code uses Monochromator and EndpointDual, and the converters return Fluorescence, Spectral, Auto, Normal, Halved and Quartered. Aliases also make ToString and Enum.GetName ambiguous for those values. A switch cannot compile one label under two names, since the compiler rejects the duplicate case.

I could keep the aliases and mark them obsolete. That would keep the name-lookup ambiguity, and the misleading names would still compile. I would rather delete the aliases so the compiler flags every use, then switch each use to the canonical member. In PmtModes, Auto goes and Automatic becomes the real member in its position, because Automatic is the name the UI-facing code is more likely to use.

The numeric values must not move. I checked each enum. Members after the removed aliases either have explicit initializers (Automix = 7, Cuvette = 4, MaxSignal = 3, Single = 5, EndpointInjection = 8) or take the same implicit value as before. Manual still follows Automatic, whose value is the old Auto's. Small still follows Highest, just as it previously followed Quartered = Highest. Any stored numeric setting therefore keeps its meaning. Name-based persistence is different. Any stored settings that hold a name like "Monochromatic" or "Normal" and are parsed with Enum.Parse would now fail. I still need to check whether anything serialises these enums by name.

In this file I replace Monochromatic with Luminescence, SpectralScan with DualRead, FastKinetics with FastKinetic and User with Manual. Elsewhere the reader command builder, the 5X/Pothos converters and the help-topic lookup need the same treatment, and so does any remaining reference to the deleted names. A few comments here still say "Monochromatic", "spectral scan" and "User mode". Their meaning still holds, but they are worth a look so they match the canonical names.

Tests should lock in that the output does not change. For a Luminescence setting, the wavelength string should be "0", the NumberOfWavelengths field "1" and the XML attribute 1. For other read modes the string should be "0 0" and the attribute 2. For Endpoint and DualRead the kinetic field should be "1" and no time-based element should be written. FastKinetic should write NumberOfTimeSamples. Manual PMT mode should produce the CustomCorrection element, and other modes should produce only the calibration wavelength. A small test should also assert the underlying integer values of the affected enum members and check that each value's ToString gives the single canonical name.